Sales calls logged against a customer's ship-to do not reliably end up as one row each. When a user records two calls in the same edit of the ship-to, saves, then edits again and records a third, the stored SalesCallTran rows should be exactly three. Each should keep its own key and its own note, belong to the right customer, and carry the salesman chosen for the calls. Anything less loses call history or mixes it up, and salespeople and managers rely on that history. Every call logged should be saved as a separate record.

The sales-call flow works like this. In edit mode on the History tab, CmdSlsCallNew starts a call and CmdSlsCallApply commits it into the in-memory SalesCallTran table. The whole customer is only written to the database by CmdApply on the profile tab followed by CmdSaveAll. The existing test in this class covers a single call and checks the posted date and the ship-to's last-call date. Nothing yet covers several calls for one ship-to, whether logged in one session or across a save.

My suspicion is that the c_keyid for a new call comes from something that does not advance between calls. It might be a counter read once per edit, or a value computed from rows already in the database that ignores unsaved rows in memory. Either would give the second call in one edit the same key as the first. The third call, made after a save, could then collide with or overwrite an existing row. I still need to read how the key is assigned before I fix it. The fix should assign keys that are unique across both pending and already-saved rows, not just patch the save path.

The test I'm adding drives the real form through the harness rather than inserting rows directly, because the defect lives in the UI flow. It seeds a LookUp2 salesman S01 (JONES) with type '02'. On the first call it types "S" into the salesman box and validates, so LookUp2Sel opens and is applied. It pre-answers the two Yes prompts and ignores GLUpdates. It loops over the notes with an empty entry standing for "save and edit again". That entry resets the edit flag, so the third call starts a fresh CmdEdit and waits for the history thread (v_cThreadRunning(1)) before going on.

Two edge cases matter. The first is two calls applied before any save, so both rows are new in memory together. The second is a call added after a save, when earlier rows already have database keys. Only the first call sets a salesman. The assertion that all three rows carry S01 therefore pins down that the salesman is probably defaulted for later calls, including after re-editing. If that default turns out not to exist, I'll have to revisit that check rather than bend the code to it.

After the run I refill SalesCallTran from the database. The test asserts three things: the sorted notes are exactly "First call", "Second call" and "Third call"; there are three distinct keys; and every row has c_custno "000000" and salesman S01. Together these catch lost rows, merged rows, duplicated keys and rows attached to the wrong customer.